The curve cleanup helpers, the duplicate remover `removedup` and the overkill routine, hold their working copy of the curve list as `dynamic`. This hides type errors until runtime, adds late-binding overhead inside loops, and gives no editor help. The copies should be statically typed curve lists, with behaviour left as it is.

In `removedup` and in the overkill routine that calls it, the working copy is made with `curve.ToList()` but stored in a `dynamic` variable. `ToList()` on a `List<Rhino.Geometry.Curve>` already returns a `List<Rhino.Geometry.Curve>`. The `dynamic` only forces every later member access and call on `newCurve` through runtime binding. That is slower in the nested loops and loses compile-time checking. It also lets any later expression that uses `newCurve` become dynamic too. For example, returning it from a method typed to return a list turns into a runtime conversion.

Using `var` infers exactly `List<Rhino.Geometry.Curve>`, so this is the least intrusive fix. I prefer it over spelling out the full type because it matches the `var tree` declaration nearby. Once the variable is statically typed, any misuse that `dynamic` was hiding, such as a wrong method name or a mismatched argument, would show up as a compile error. I need to build and fix anything that surfaces. A test should check that duplicate curves are still removed and that overkill output is unchanged on a sample set.